When the score multiplier is active and the ski picks up a coin, the coin count rises by two as expected, but the session score in the score-update notification appears to count that doubled coin more than once. The score should count it exactly once, so the displayed score matches the coins collected.

Today the coin side looks right. After MegaCoins the session has 50 coins. With ScoreMultiplier active, a Coin brings it to 52, and once the multiplier lapses a further coin gives 53. The problem seems to be in the score path. When the multiplier is on, the coin probably feeds the session score twice, once through the doubled coin award and again through the multiplier applied to the score. I still need to check exactly where the second count comes from before I change anything. I want the doubling to happen in one place only, so that coin and score accounting stay consistent and I do not add a compensating subtraction somewhere else.

For the test, I'll add a short Engine.Run(0.5f) after the MegaCoins pickup and another after the doubled coin, so the kCSNScoreUpdate notification has time to go out. Then I'll check the last notification's SessionScore against 0.9 × 52 to three decimal places. The existing check that a coin after the multiplier expires brings the total to 53 stays as a guard that the fix does not leak past the multiplier window.